The stock count and the list of open dialogs under CanvasUI are each written out twice: once in the test Harness and once in Play's screen text. They could drift apart. Each should be defined in one place that both the screen dump and the tests use, so they always agree.

Right now Harness computes Stock by counting the CardPack's cards whose CardInformation has IsPack set. It builds Dialogs by looking up CanvasUI and listing its children's names, and it looks CanvasUI up with GameObject.Find once for the count and again for every child. Play.Screen repeats the same stock expression inline and walks the canvas children on its own. I'll move both into static helpers on Play, since Play already holds the pack helpers and Screen needs them. Harness then just forwards Stock to Play.Stock(Game) and Dialogs to Play.Dialogs(). The Dialogs helper finds CanvasUI once and reuses that transform. Screen's local canvas variable goes away.

Harness also has a Count(Transform) wrapper that only returns childCount. It adds nothing, so I'll drop it. Its callers in MenuTests and RoundTests need to switch to childCount directly. I should check that nothing else still calls Count. Stock keeps the same name and type, so the RoundTests asserts against it, like 23 after reopen and 0 after undo, should work unchanged. Those asserts and the "dialogs:" line in the screen text are what pin down that behaviour stays the same.